The weight conversion for barcode units ("kg"/"kilo", "dg"/"dkg", "t"/"tn"/"tona") wraps already-decimal arithmetic in a redundant decimal conversion before rounding. Tidy this so rounding takes the computed weight directly, with identical results, matching the cleanup being done across the codebase.

Right now each unit branch divides decWeight by 1000, 10 or 1000000 and passes the result through System.Convert.ToDecimal before calling Numerics.Round with the arithmetic rounding type. decWeight is probably a decimal already, since the fallback calls Math.Round on it and returns it as the result. The division then stays decimal, so the conversion does nothing but add noise. Other call sites are getting the same treatment, both conversions wrapped around the argument and conversions around Numerics.Round's return value. That suggests Numerics.Round now takes and returns decimal, which is worth confirming for the overload used here.

I'll drop the wrapper and keep everything else the same: the divisors, the precision (3 for kilograms, 4 for the others) and the rounding mode. The result should not change. A test should feed representative raw weights for each unit alias and assert that the rounded values match what the code returns today, including midpoint cases.